The test suite for WELRINIX checks controllers and the principal in isolation, but nothing shows that the Razor views actually render. The views only compile at run time, so a broken view gets through the build and the existing tests, and it surfaces only when someone opens that page. I want a test that opens every page a visitor can reach without being a member on the running site and fails if any of them does not come back as markup.

The test class today covers things that run in-process: routing, controller behaviour, and checks like the one confirming that a CustomPrincipal built from a GenericIdentity for a@example.com is in the "Admin" role and not in "Member". None of that touches the .cshtml files. ASP.NET MVC compiles those only when a request renders them, so a typo in a view or a model property a view can no longer resolve goes unnoticed. That matters now because shared helpers are being reshaped, for example the full-name building that other services are moving onto FriendService.FullName. Driving views through a ViewEngine in-process would need a hosting environment, which means a lot of mocking for little confidence. Instead I request the pages over HTTP from the site already running on 127.0.0.1 port 8083, using a WebClient.

I keep the list of paths in one space-separated string and split it. That covers Home, Group, Account, Message, Notification, Invitation, Search, StatusUpdate, Friend, Entry, Public and the many Map partial controls. Some actions need query values, such as idMember, or url, zoom and pathlength for PreviewPrint, so those go inline. DownloadString throws on an error status, which fails the test on its own. The assertion only needs the body to contain "<", so it pins down that markup came back, not what the markup says. The test depends on the site being started beforehand, and it stops at the first failing page. Pages that need a member stay out of the list.